Cancelling a queued unit or technology by name does not work reliably. The matching queue item is found in one of the faction's buildings of this kind, but the cancel is sent to the current building's own queue, so items queued elsewhere are never removed. Also, one bullet setting appears to get assigned to several free crenelles instead of one. And releasing stationed units appears to raise the "unit released" notification twice. All three should behave once, correctly.

In CanselCreationOfUnitQueue and CanselCreationOfTechnologyQueue, the code walks the buildings returned by GetBuildingsWithFactionIDAndKindID and flattens their queues with SelectMany. It takes the first item named parameter, then calls this.QueueCollection.Cancel with that item's UniqueID. The item usually belongs to another building, so cancelling on this building's collection misses it. I keep the building instead of the item: filter buildings whose QueueCollection has Any item with that name, Take(1), and cancel on that building's own collection using the First matching item's UniqueID. That keeps the existing "cancel at most one" behaviour. A test should queue an item on a second building of the same kind and check that only that single item goes from that building's queue, even when several buildings or entries share the name.

In the crenelle loop, a match sets c.BulletParam, increments freeCrenellePos and sets assigned, but the loop keeps going. So the same bp probably lands on every later matching crenelle and freeCrenellePos grows more than once. A break right after the match ends the loop at the first match. In the station release loop, UnitReleased is raised by hand right after ReleaseSelectedUnit. ReleaseSelectedUnit probably raises the event already, which would make listeners fire twice; I still need to confirm that before I drop the manual call. Tests should check one crenelle per bullet and one event per released unit.